When the assembled model is complete (Model_sobrana is true), the coroutine asks for the next scene to load but keeps going. Before the new scene appears, the model shrinks, the panel closes and the round resets. Once the load is requested, the current scene should stay as it is.

Right now the branch that checks Model_sobrana.Value against true logs, waits one frame, calls Scene.Load with the next scene's id, and then falls out of the if. Nothing in that branch leaves the coroutine. So the code after it still runs: it animates the model to 0.8 over one second, hides the model, closes the panel and runs the reset coroutine. The existing comment even spells this out. The result is visible shrinking and resetting in a scene that is about to be replaced.

I'll end the coroutine right after Scene.Load. I could wrap the rest of the body in an else, but that reshapes a long generated-style body. An early exit keeps the change local. Because the method opens a BlocklyLogger scope, I need to call BlocklyLogger.ExitScope(logger) before yield break so the scope isn't left open. I should check whether other early exits in this method already follow that pattern. A test should confirm that when the flag is true the model scale, panel state and round stay untouched after the load request, and that the logger scope is closed.